The empty IP mask that the form's four IP boxes use (IP, subnet mask, gateway, DNS) lives as a per-instance member of the form. That value never changes and is needed wherever an IP box is reset or checked, including places that have no form instance at hand. It should be a single class-level value shared by all instances. The form's initialisation must keep working afterwards, with the four masked boxes showing exactly the same mask as now.

In the form's initialisation, each of the four masked text boxes (ipIP, ipMaska, ipBrama, ipDNS) gets its Mask from pustyIP, reached through `this`. Each box is also set to ASCII-only input and overwrite insert mode. The mask is a fixed pattern for an empty address, so keeping it as instance state gives nothing and makes it awkward to use from static helpers or other classes.

I am turning pustyIP into a static or const member in the other part of the partial class. C# rejects access to a static or const member through an instance reference, so `this.pustyIP` stops compiling. The fix in initialisation is to refer to it by its bare name, which resolves to the class-level member from inside the class. Qualifying it with the class name would work as well, but the bare name matches how the rest of the class probably uses it now. A designer regenerating this method may write `this.` back in, so I should check that the designer still loads the form, or keep the assignment in a form the designer keeps.

Other places that still write `this.pustyIP` need the same treatment, and the compiler will find them for me. The value itself stays the same, so the masks at runtime do not change. A test should build the form and check that all four boxes have a Mask equal to pustyIP and that their text with the mask excluded is empty at first. That pins down that the shared value is wired into each box.